The ontology spreadsheet import and export code is hard to follow because of cryptic local names. The import tally uses counters like ne, ue, nb, ub and nr, and the export path uses throwaway out-variables like s and o2. A reader has to trace each variable to the constructor call at the end to learn what it counts. The same habit shows up in nearby service code (e1, body2, id1, dn, mail1). I'd like these renamed so each name says what it holds. The behaviour and the counts reported back to users must stay exactly the same.

ApplyImport walks the preview data in four passes. First it adds member models, then it creates or updates entities, then it adds or updates bindings, and last it adds predicates for relationships. Along the way it keeps five integer counters declared together on one line as ne, ue, alias, nb and ub. A sixth, nr, is declared before the relationship loop. All six end up as positional arguments to OntologyImportResult, along with preview.Warnings. Because the constructor is positional, the only way to check that ne lands in the "created" slot is to count commas. That is where a swap bug could hide unnoticed.

The fix is a straight rename. ne becomes entitiesCreated and ue becomes entitiesUpdated. nb and ub become bindingsAdded and bindingsUpdated. nr becomes predicatesAdded. alias is already readable, so I leave it alone. I'll use "Added" for bindings and predicates because the code appends to ent.Bindings and doc.Predicates. Entities get "Created" because a new OntologyEntity is built with a fresh id. The order of arguments to OntologyImportResult stays the same, so the reported numbers cannot change.

I could use named arguments in the OntologyImportResult call or restructure the counters into a small tally object. I'd rather not. Named arguments depend on the record's parameter names, which I'd want to check first. A tally object is more churn than a readability fix warrants. Descriptive local names already make the positional call self-checking at a glance.

On the export side, the predicate sheet resolves subject and object ids through entitiesById.TryGetValue, using out-variables named s and o2. I'll call them subjectEntity and objectEntity. The blank-cell fallback for dangling ids stays as it is. So does the comment saying Parse skips such rows on re-import. Only the identifier changes.

There are edge cases to watch in the relationship loop. A matched predicate is not counted anywhere, and only its NeedsReview flag is refreshed. The rename must not quietly start counting it, so predicatesAdded increments only inside the null branch. The same goes for bindings. Either bindingsAdded or bindingsUpdated is bumped in the single if/else, never both. I also need the new names not to clash with anything already in scope in ApplyImport. I'll look through the method for locals like subj, obj and pred, and for the lambda parameter names. Out-variables in expressions leak into the enclosing scope, so subjectEntity and objectEntity must not collide with any other local in the export loop.

The same cleanup goes into a few sibling services. Those are ImportService's error element, ProcessingService's failed-refresh response body, and GroupDirectoryService's id, displayName and mail elements. Those are purely local too. No test should need to change, because behaviour is identical. Existing import tests that assert each count in OntologyImportResult are exactly what pins this down. If there isn't one, I'd add a round trip covering a new entity, an existing one, a new and an updated binding, and a new and a duplicate relationship. It should assert each count separately, so a transposed argument would fail.